The scene-loading and post-load code in the game state class uses vague local names. `gmMgr` holds a GameObject, not the manager. `sceneLoad` is a component. `go` is an array of root objects. They make the code harder to read and review. Rename them for clarity, with no change in behavior.

Today the load-scene step takes `GameMgr.Instance.gameObject` into a local called `gmMgr`. If it is non-null, it adds a `SceneLoader` component, calls that `sceneLoad`, and sets its `scenes` array to hold the single `sceneName`. `PostLoadScene` collects every object tagged "Root" into an array named `go` and loops over it. The names mislead. `gmMgr` reads like the manager, not its GameObject. `go` reads like a single object. I'll rename them to `gameMgrGO`, `sceneLoader` and `roots`. I'm keeping the logic exactly as it is, and that includes the comment noting a new SceneLoader is added on every entry.

These are method locals, so nothing outside the methods depends on the names. No other call sites need updating. A small tidy-up elsewhere also drops an unused dictionary field and its now-unneeded using directive. It's a pure rename with no behavior change, so no new test is needed. Existing scene-load behavior should simply keep working.